Odds labels placed in wager-split mode still render their BetOdds and SelectionLine state text with the tag styles (large and medium) meant for the normal layout. They should use the body style when the label's mode is wager-split. The mode is normally assigned after the label is created, for example through an initializer, so that assignment has to take effect.

Right now the constructor of OddsDataLabel chooses BetOddsStateStyle and SelectionLineStateStyle once. It checks IsWagerSplitMode and stores the result in get-only properties. IsWagerSplitMode is a settable property with no default assigned in the lines I'm touching, so when the constructor runs it probably still holds the enum's default value. Callers set it afterwards through the setter, so the check almost always falls into the else branch and picks the TAGS Large/Medium styles. A later assignment of WagerSplit never reaches the stored styles.

I'll turn both properties into expression-bodied getters that look at IsWagerSplitMode each time they are read. The same mapping stays: Body for wager-split, and TAGS Large or Medium otherwise. The other choice would be to rebuild the styles in the IsWagerSplitMode setter. That needs a backing field and duplicated logic, and a getter cannot go stale. One catch is that code which applies a style inside the constructor still reads it before the mode is set. The constructor's initial BetOdds style assignment needs a look, and the style probably has to be re-applied when the mode changes or at the next state update. LabelStyles.Get is now called on every read, which should be cheap, but I should check. A test should create the label, set IsWagerSplitMode to WagerSplit afterwards, and assert that both properties return the Body style. It should also check that the default mode still returns the TAGS styles.